Some local variable names in the tagger management code say nothing about what they hold. The loops that clear tags and hard-reset every tagger call each one `a`. The two one-element position arrays that receive the current statement range from the debugger are named `des` and `dee`. Anyone reading how the caret line and column reach `OnExpressionsDirty` has to work out what these stand for. I want the names to describe their contents so the code is easier to read and maintain, with behaviour left exactly as it is.

`RemoveAllTags` and `HardResetAll` both loop over `taggers.Values` and call a method on each `IExpressionsHandler`, but the loop variable is `a`. Further down, two `TEXT_POSITION[1]` arrays named `des` and `dee` are passed to `documentContext.GetStatementRange`, which fills them with the start and end of the current statement. Only the first one is read afterwards. Its `dwLine` and `dwColumn` go to `tagger.OnExpressionsDirty` together with the expression context and, when `WantsLocals()` is true, the locals. The names give no hint of any of this, so a reader has to look up the API's parameter order to tell which array is the start.

I'm renaming the loop variable to `tagger`, which matches the name the later code already uses for a single handler. The arrays become `statementStart` and `statementEnd`, after the two halves of the range that `GetStatementRange` returns. I keep the separate arrays and the single `[0]` index instead of changing how the range is read, because the goal is readability with no change in behaviour. `statementEnd` still goes unused apart from that call. That is fine, since the API needs a buffer for it.

These are all local variables, so nothing outside these methods needs to change. I'll check that `tagger` doesn't collide with another local in the same scopes, probably the one used around the `OnExitBreakMode` branch. The encoded log strings stay exactly as they are. No new test is needed. The existing behaviour should still hold: tags are cleared and reset for every registered tagger, and the statement start position reaches `OnExpressionsDirty` unchanged.